The palette's vertical scrolling in the editor is unreliable. Whether the palette can scroll, and how far, should depend only on how tall the rendered palette content is. Today that measurement can apparently be affected by other drawing done in the same paint pass, so the palette may offer scrolling when it fits, or block it when blocks run past the bottom of the window. This matters because users must be able to reach every block in the current category. The palette scroll limit should always match the palette's real content height, whatever else is drawn in that frame.

In the paint routine, a local `maxy` starts at 0 and is passed by reference to `iscratch.iS_renderpalette`. That call happens in one of two places, depending on `iseditor.overpalette`. The first is early, when the pointer is not over the palette. The second is later, when it is. Both run only while `runing` is 0. Near the end of the routine, `maxy` is multiplied by `iseditor.palettescale` and compared with `clientRectangle.Bottom` to decide `iseditor.canscrollpalettey`. So the palette scroll decision rests on whatever value `maxy` holds at that point.

The trouble is that `maxy` is a generic name in a long function. Much code runs between the first palette render and the final scaling, probably including the script area and other renderers. If any of it also writes to `maxy`, through a ref argument or directly, the palette's height is overwritten or mixed with unrelated content. I still need to check every use in that span, but whatever I find, the palette measurement should not share storage with anything else.

The narrow fix is a dedicated local, `palmaxy`, starting at 0. Both palette render calls write their result there, and the final computation reads from it. I keep assigning the scaled result to `maxy` and leave the comparison after it as it is, so later code that reads `maxy` still gets the scaled palette height. Renaming every other use of `maxy` would be a larger change and risks altering behaviour elsewhere. Only one of the two render paths runs in a given pass, so a single variable shared by both is enough. When `runing` is non-zero, neither call runs, `palmaxy` stays 0, and the scaled result is 0, the same as when no palette is rendered.

A test should render a category whose content is shorter than the window and check that `canscrollpalettey` is not set to 1. It should then use a category taller than the window, at more than one `palettescale`, and check that it is set. Both the hovering and non-hovering cases should be covered, ideally with a tall script area present so any clobbering would show.